Paragraphs written to Word sometimes carry measurement attributes that Word cannot read. When a frame position, line spacing or font size works out to a fraction, the value is written with its decimal part, such as "206.6". On a machine whose culture uses a comma as the decimal separator it comes out as "206,6". These attributes should always be plain whole numbers, whatever the input and whatever the machine's regional settings. Otherwise the same call can produce a broken document on some systems. The image style text should also keep using decimal points under such a culture.

In the paragraph builders, every measure is turned into attribute text with a bare ToString() on a float. That covers the frame Width, X and Y, the exact line spacing, the run font size, and in the flowing variant the spacing Before and the indentation Left. Two things go wrong. A fractional input, such as an x of 10.33 or a line height of 12.3, survives the unit conversion as a non-integer. The default float formatting then prints its decimals, and these attributes are meant to hold integers. On top of that, ToString() follows CurrentCulture, so a comma-decimal culture puts a comma in the output. Tests never hit this because they use whole numbers and an invariant-like culture.

I could cast to int, but that truncates, so 206.6 would become 206 and the frame would sit slightly off. Math.Round followed by ToString() still depends on the culture. Formatting with "F0" and CultureInfo.InvariantCulture does both jobs in one place: it rounds to a whole number and always writes it the same way. I'll apply it to every numeric attribute in both paragraph methods, not only the ones the tests reach, so the two methods stay consistent.

For tests I want a helper that builds a document with CurrentCulture set to a clone of the invariant culture whose decimal separator is a comma. It restores the previous culture in a finally block, so a failing assertion can't leak the culture into other tests. Through AddParaTextForLayout with fractional size, x and line values, I'll pin the exact strings: "207" for the frame X, "246" for the line and "20" for the font size. I have to make sure the expected values match what fontsize_to_word and the position scaling actually produce.

I also want AddParaImage under the same comma culture, without SetPageSize. The style should still read margin-left:10.50pt with decimal points, and the image should lay out against the default page. Whether the image style already formats with the invariant culture still needs a look. If it doesn't, it needs the same treatment.